The multi-channel Lanralin feature item no longer builds against the shared feature library, because the combined-status helper now returns its message through an out parameter instead of a ref one. Both status recomputations need to compile again and behave as before.

In two places this view model recomputes `_status` by passing its parameter values and `_message` to `ViewModelUtility.GetCombinedStatus`. One is after Clip, where the comment notes that clipping can change child values. The other is after all the parameters' `Validate` calls. Both calls still pass `_message` by `ref`. The helper's signature probably changed to `out`, so these calls break. The fix is to pass `out _message` at both call sites. I am not keeping a ref-based overload or building a message by hand, because the helper should own the message. With `out`, any earlier value of `_message` is simply replaced, so no caller depends on what it held before.

The related file gains a `using static FeatureGenerics.Scripts.FeatureScript`. That is probably part of the same library move, and it still needs a look to confirm nothing else clashes with it. A test should check two things. After Validate and after Clip, `_status` and `_message` should match the combined result of the parameters. A stale message from an earlier invalid state should not survive once all parameters are valid.